The per-computer PCmover monitor gets several things wrong. If loading PCmover throws, the caller is told PCmover is available. A host that reports it is already loaded is treated as a failed load. When discovery gives no control endpoint, the endpoint we fall back to is stored under a type that later lookups for the control endpoint will not match. The transfer status line is built from three different format strings, so "from"/"to" text reads inconsistently. Disposing a monitor leaves its monitor connections open. All of these should behave correctly.

In the load routine, `Load(null)` returning `LoadResult.BadState` sends us to `GetLoaderInfo`. If the loader state there is `PcmoverAvailable`, we count the load as a success. A loader can also answer `LoadResult.AlreadyLoaded`, which means the same thing, but today that falls through as a failure. I will send both results through the same `GetLoaderInfo` check rather than accept `AlreadyLoaded` on its own. That way the "available" decision still depends on what the loader reports. The trailing `return` after the try/catch is probably reached only when something went wrong, such as the catch having closed the connection. Today it returns `LoadPcmoverResult.PcmoverAvailable`, which tells callers a broken load succeeded. I will make it return a failure built from `LoadResult.UnexpectedError`. I still need to confirm that `LoadPcmoverResultInfo` can be built from a `LoadResult`.

When no control endpoint was discovered, we build one from `controlEndpoint.EndpointAddress` and store it with `Model.Endpoints.Set`, typed `PcmoverEndpointType.Pcmover`. The endpoint type enum has distinct values for query, monitor and control, and the control endpoint is the one we want. So the fallback has to be stored as `PcmoverControl`, or any lookup by that type will miss it.

The `TransferState` text is built three ways. `TransferFormatTransfer` takes type and step. `TransferFormatFrom` and `TransferFormatTo` take type, machine name and step, in a different order. This makes wording and translation drift between roles. I will use `TransferFormatTransfer` everywhere with a third argument. That argument is empty when the peer is unknown, or when the donor's other machine is this machine. Otherwise it is the From or To resource text, a space and `OtherComputerMachineName`. This means the resource strings elsewhere have to change: `TransferFormatTransfer` needs a `{2}` slot, and From/To become just the words. The default role keeps using "To", as it does now. States other than active, Shutdown and NotRunning still leave the text alone.

`Dispose(bool)` is idempotent through `disposedValue`. It stops the load monitor and unsubscribes from `EndpointRefreshed`, but its own comment says it does not close the monitor managers. Their connections therefore outlive the monitor. I will dispose the loader, pcmover, download and unified managers inside the `disposing` branch and update the summary to match. I should check that each manager is always constructed and that their `Dispose` tolerates a connection that never opened. Otherwise one failure would stop the rest from being released.

A few smaller tidy-ups come along. The constructor now stores its `isAdded` argument into `IsAddded`. The tripled "d" is unclear and needs a check against the property's declaration. `MonitorManager` becomes internal so outside code stops reaching into the pcmover manager, and any external user will need a look. The trace helpers rename their caller-member parameter to `source`. This does not change behaviour, and the overload that takes `ExceptionDetails` still uses `caller`. An alias `RebootStateFlags` for `RebootPendingReasons` gets added, probably for follow-on work.

Tests should cover a few things. Endpoints must be typed by contract name and namespace, or by address, and an unknown namespace must come out invalid. Against the mock services, the loader UI endpoint should load with `Success`, and a control connection should then open through the endpoint typed `PcmoverControl`. Ideally a test also checks that a second load counts as available, and that a load which throws is not reported as available.